Each catalogue entry now lists several installers, each with its own download, platform, language and install arguments. The app still treats an entry as having one installer and runs whatever it downloads as an elevated program. Choosing an installer should prefer the one for this machine's platform and the user's language, and portable apps should get a portable package. A portable .zip should be unpacked into the app's folder without elevation. An .msi should go through msiexec with the catalogue's arguments. An installer that exits asking for a Windows restart should count as installed, and the restart should be offered once after the batch.

Today SWInstallerModel is built from a CatalogueEntry alone and reads the download from Entry.InstallerUrl. Everything it reports comes from that single URL's file name: IsMsi, IsPortable (".zip" or ".7z"), IsWebInstaller and Platform. It has no notion of language or install arguments. The view models do the actual install. AppsViewModelBase downloads the file and has the privileged host run it elevated, and success means it ran and exited with 0. AutomaticUpdateRun goes through a DownloadInstallerAsync that hands back a path and an argument string. Now that the catalogue gives an entry several installers, that model cannot say which one it describes or how to run it.

So the model should describe one installer of an entry. I'll take a CatalogueInstaller alongside the entry and read the file name from Installer.Url. Platform should come from Installer.Platform when the catalogue states it, and fall back to the file-name words only when it doesn't. Language comes from Installer.Language. I'll add a static Choose that builds a model per installer and keeps the portable or non-portable kind asked for. It orders first by platform match, then by language match, so platform outweighs language. It returns null when the entry has nothing of that kind. LINQ's ordering is stable, so ties keep the catalogue's own order. That is the right fallback.

Installing also belongs here rather than in each view model, because only the model knows the kind of package. A portable package is unpacked with ZipFile.ExtractToDirectory, overwriting files, into the app folder, and the host is never involved. That is also why I'm dropping ".7z" from IsPortable: ZipFile cannot open it, and calling it portable would only fail later. An .msi runs elevated through msiexec.exe from Environment.SystemDirectory with "/i", the quoted path and the catalogue arguments. I trim the string so missing arguments leave no trailing space. Any other file runs itself with the arguments, or an empty string. For a portable package the result is a synthetic Completed with exit code 0, so callers handle every path the same way. The app folder is nullable. For portable packages the callers must always pass one, and I'll probably check the portable view models do.

Exit codes 3010 and 1641 mean the install succeeded but Windows needs a restart. Treating them as failures is wrong. IsInstalled accepts them alongside 0, and IsRestartPending picks them out. In AppsViewModelBase, the simple InstallAsync overload collects a pending restart into a flag. RunLockedAsync then offers the restart once through MainViewModel.OfferWindowsRestart when the locked work ends, rather than once per app. The fuller overload returns the raw PrivilegedExecutionResult and takes the host explicitly. That lets AutomaticUpdateRun route through each list's InstallUpdateAsync with its own host and record only the updated or restart-pending candidates. Catalogue.DownloadInstallerAsync must take the chosen installer too. The browse, installed and portable lists still need a look so they pass the right folder and use Choose.

Edge cases: an entry with only portable packages gives the installed-apps path null, and the callers must treat that as no update rather than crash. A URL that isn't absolute still falls back to Path.GetFileName on the raw string. A cancelled token only affects starting the extraction task, not an unpack already running.

Tests should pin the command lines exactly. An .exe runs itself with "/S". An .msi runs msiexec from the system directory with "/i \"app.msi\" /qn". A fake host records both. A second test builds a zip whose App.exe replaces an existing one in a temp folder. It checks the file is overwritten, IsInstalled is true, and the host ran nothing.